The report methods that should draw chromatogram and scan graphs onto a printed page, ChmGraph and SpecGraph, throw NotImplementedException today, so no report can include a graph. They should draw the given chromatograms or scans, current one selected, in the display range, sized as a percentage of the page margin. They should advance the running vertical position and return false when the graph no longer fits on the page.

Both ChmGraph and SpecGraph currently throw NotImplementedException. Their signatures already carry everything needed: the Graphics, a GraphOpt, a size given as a percentage of the margin, the running y by ref, the display range current (null meaning each item's own whole range), the current index and the items. The two bodies would be the same except for which display object draws them. ChmGraph uses a U20Dis, with auxStyle set as well as opt. SpecGraph uses a W20Dis with only opt. So I give both to one private Graph helper that takes a ListDis and an object array. I do not write two near-copies.

Graph computes the height as graphSize.Height percent of the margin height, capped at the margin height minus twice gapText. If y plus that height would pass margin.Bottom, it returns false so the caller can start a new page. Otherwise it adds each item and selects curIndex only when that index is in range, so a negative index or one past the end selects nothing. It draws into a rectangle whose width is capped at 100 percent of the margin width, then moves y down by the height plus gapText. Tests should pin down the false return when the graph does not fit, and that y is unchanged in that case. The graph probably touches shared global state, so I put ReportTests in the "Gbl" collection to keep it from running in parallel with other tests.